The outstanding-amount reports strip the sign from every account's figure, so an account that is overpaid or holds a credit balance looks the same as one that owes money. Individual account rows then may not add up to the "TOTAL OUTSTANDING" row beneath them, and readers cannot tell which way an account's balance runs. Every report variant, including the purchase and sales views, should show each account's outstanding amount with its real sign. That keeps the rows consistent with the total and makes credit balances visible.

In each report branch, the code fills a DataTable with an AccountName and an OutstandingAmount column. It does this by looping over a list (receipts, purchases or sales) and wrapping item.OutstandingAmount in Math.Abs before adding the row. It then appends a "TOTAL OUTSTANDING" row using a separately computed total and binds the table to dgvdetails. Math.Abs turns any negative balance positive. If total is a signed sum, which is probably the case since it is not abs-wrapped where it is added, the rows stop reconciling with the total whenever any account is negative. An advance or overpayment also shows up as an amount owed.

The fix is to pass item.OutstandingAmount through unchanged in every branch where Math.Abs is applied today: the four receipt-based branches, the purchases loop and the sales loop. I could instead apply Math.Abs to the total as well so everything is positive, but that still hides direction and breaks reconciliation whenever signs are mixed. Preserving the sign is the only option that keeps the data truthful. I am not adding formatting such as parentheses or Dr/Cr labels. The raw signed decimal in a decimal-typed column is enough for the grid, and presentation can follow later.

The purchase-return and sales-return loops that follow still need a look. Whatever sign handling they do should be consistent with signed purchase and sales rows. If they negate or abs their values, the combined view could now double-flip or mismatch. I should also check how total is computed in each branch, so that it equals the sum of the rows as displayed. A test should use accounts with positive, zero and negative outstanding amounts. It should assert that negative values appear negative in dgvdetails and that the detail rows sum to the TOTAL OUTSTANDING row in every report variant.